On this page, the enum dropdown (DdlEnums) gains a duplicate set of entries each time the page posts back: the blank item, "人员类型" and every enum appear again. The list should be filled once and keep its entries and the user's selection across postbacks.

Right now the page's load code opens a WebContext, reads all enums through EnumDataAccess.Enums, closes the context, and then always adds a blank item, the "人员类型"/"etype" item, and one item per enum to DdlEnums. The dropdown probably persists its items in view state, so on a postback the restored items are still there and the same entries get appended after them. The list grows with every round trip. Any lookup by value also hits the first duplicate.

I'll put the item-adding block inside an IsPostBack check so it runs only on the first request. View state then carries the items and the selected value forward. Clearing the items and re-adding them would also stop the growth, but it would throw away the user's selection. The enum query and the Context open and close stay where they are, outside the check, so that load still runs on every request. I'm leaving that alone for now. The RptFixKeyword binding also still happens each time. A test should post back several times and check that DdlEnums always holds enums.Length + 2 items and keeps the chosen value.